Three dispatch bugs need fixing. Saying "send EMS code 2 to the call for a cut hand" is taken as a request to clear the callout, because "send" contains "end". The en route to hospital status is flagged as dangerous, because "hospital" contains "pit". A multi-unit service request such as "send two ambulances code 3" can play the dispatcher's acknowledgement more than once for a single transmission. Each of these misleads the player. Phrases that really end a call, such as "end the call", must still clear it.

The callout-clear check builds `clearish` with `ContainsAny` over a list that includes "end" and "ending". These are matched inside longer words, so "send … to the call" satisfies both `mentionsCallout` and `clearish` and becomes a clear. I want "end" and "ending" to match only as whole words, so I'll move them out of the substring list into a word-boundary regex. The remaining terms stay as they are. The danger check has the same flaw: a bare "pit" matches "hospital". Narrowing it to "request_pit" keeps `request_pit_maneuver` dangerous and stops `status_enroute_hospital` from being flagged. I could switch every term to whole-word matching, but intents are underscore-joined tokens, so a targeted prefix is simpler and less risky.

For the audio, the earlier path already calls `ScannerAudio.PlayForCommand(cmd)` before the backend runs. After the backend, the code plays it again whenever `ShouldPlayCustomVoiceAfterBackend` allows. For a multi-unit request that repeats the acknowledgement. I don't want to rework `ShouldPlayCustomVoiceAfterBackend` or the multi-unit loop. Instead I'll record on the `DispatchCommand` whether the earlier call returned true, in a new bool field that defaults to false, and skip the post-backend play when it is set. That way the flag travels with the command through every path that handles it.

Tests should pin down four things. "end the call" still resolves to `clear_callout`. The EMS code 2 phrase keeps its intent. `status_enroute_hospital` is not dangerous. A quantity-2 `request_ems_code3` run through `HandleCommandOnGameFiber` should issue two `RequestBackup(EMS, Code3` calls but play the chain-audio line only once. That chain audio uses a `multiple_ems_responding` mapping, and the unit delay should be kept short.